In EncounterDirector, the routine that picks which creature starts the next hunt keeps its working candidate list in a variable named group2. The name says nothing about what the list holds. It begins as every ready creature of the chosen kind, then gets narrowed by side preferences, and the final pick is taken from it. Anyone reading the side-bias logic has to work out what "group2" means. I want the name to describe its role, with the selection behaviour left exactly as it is. Several other files are getting the same kind of naming cleanup.

Right now the method takes the kind at pickIndex from readyByKind and assigns that kind's list to group2. It records _lastKind, then narrows group2. If some hunt is already out, it keeps creatures on CurrentAttackerSide(), and if the chosen kind has none there, it looks across every ready kind for that side. Otherwise it prefers a side other than _lastSide, and then, when the OFFSCREEN_BIAS roll passes, it prefers creatures not in front of the player (SideOf != 0). A random element of group2 becomes the creature, and _lastSide, _hunts and BeginHunt follow from that pick. "group2" gives none of this away, and the "2" hints at a first group that doesn't exist here.

The fix is a pure rename to candidates, since the list really is the current candidate set at each step. I considered giving each narrowing step its own variable, but the method already names the intermediate filters continuing, anywhere, elsewhere and open. Those feed back into the one running list. Keeping a single reassigned variable with an honest name matches that structure and keeps the edit minimal. Within this method, the name candidates only has to not clash with the locals kinds, firstSide, continuing, anywhere, elsewhere, open, creature and g. It doesn't, but I should still check the surrounding method for anything already called candidates before renaming.

Every use of group2 in the method has to change: the initial assignment, the three FindAll calls, the three conditional reassignments, and the final indexing and Count in Random.Range. Nothing else in the logic moves. That includes the comparisons against firstSide and _lastSide, the open.Count > 0 guard and the Random.value < OFFSCREEN_BIAS check. A test only needs to confirm the behaviour is unchanged: with a hunt out, the pick stays on the attacker's side whenever any ready creature is there; with none out, it avoids _lastSide when possible.